When a recharge request returns nothing, the submit button on this page stays disabled, so the agent cannot retry without leaving the page. When the handler fails, the busy indicator keeps spinning. The button should come back and the indicator should stop in both cases.

Right now the handler disables the button, sets IsBusy, and awaits ExtApiRequestor.hitExtApi. After the reply it clears IsBusy. But when the response is null it leaves sender disabled. The comment even says the button stays disabled and the picker keeps its selection, so the agent is stuck. The outer catch re-enables the button, clears the picker and shows the general error. It never resets IsBusy, though, so if hitExtApi or anything before that reset throws, the indicator keeps spinning. I'll re-enable sender right after IsBusy is cleared, so a null reply leaves the picker selection in place for another try. I'll also reset IsBusy in the catch.

I'm not changing the picker behaviour. On a null reply it keeps its selection, and on an exception it is still cleared. The other recharge pages get one or both of these fixes, for consistency. A test should check three things: a null reply leaves the button enabled with the selection kept, a thrown request stops the indicator, and that same throw re-enables the button.